The product search view and several sibling views name their request and local variables inconsistently and cryptically. Query strings are called REQUEST_PARAMETERS, wcf or v depending on the page. Locals such as grp, tr, pdets and p hide what they hold. One page also wraps an already concatenated URL in string.Format for no reason. This makes the pages hard to read and to compare with each other. I want the search page, and its siblings, to use clear, consistent names and straightforward URL building, with no change at all to the requests sent or to what the user sees.

In the search view, the cart-count lookup and the search request each build a query string in a local named REQUEST_PARAMETERS. That name reads like a constant even though the search request appends to it with +=. Each request then passes the concatenated URL through string.Format before creating the Uri. Since no format arguments are given, string.Format returns its input unchanged for normal text. It only matters if a literal brace appears, which would throw instead. For the search term, Uri.EscapeDataString already escapes braces. The device id and base URL probably never contain braces. So dropping the call should leave the generated URL identical, and the code says what it means.

I will rename the query local to query. The other views are being brought to the same name in place of wcf and v, so the pages read alike. The search-result list becomes groups instead of grp. In the tap handler, tr becomes tapped, pdets becomes products, and the PDetail instance becomes page instead of p. That also stops p from reading like the ProductDetGrp p used inside the search method. I am not changing the image-building loop or its p1 variable, because it is not confusing there. Flags such as isTap keep their current behaviour.

I considered a shared helper for building these query strings across pages. That would change structure in many files at once and risk altering parameter order or encoding. A pure rename keeps every request byte-for-byte the same. The same applies to the sibling views. Dropping cCode.ToString() inside a string concatenation, or inlining an index variable, changes nothing observable. Other views that still use the old names probably deserve the same pass, which still needs a look.

For verification, the point to pin down is that the URLs are unchanged. For the search, that is base URL plus "Miscsearch.aspx?unid=<id>&type=M&cnd=<escaped text>". For the cart, it is "getCart.aspx?unid=<id>". A search term containing spaces, ampersands or braces should produce the same escaped URL as before. Tapping a result should still open PDetail with the tapped item's PRD_CODE, PRD_NAME and SUBCATG and the first group's detail list, pushed without animation.